If I cut a folder in the functional test explorer and then paste onto a folder in the performance test explorer, the paste acts on the cut from the other tree. The folder leaves its place and ends up in the perf tests area. That is wrong. Cut and paste should stay within one tree, and a cut made in one explorer should not be pasteable in another. After such a paste, the folder should still be where it was, and the perf folder should stay empty.

ExplorerViewModel's OnCutCopyMessage takes every CutCopyNodeMessage. It clears the cut marks on whatever it held, stores the message as _clipboard, and marks the new nodes as cut when the message is a cut. The message probably goes out to every explorer, so the perf tree also stores the func tree's cut. A paste there then moves nodes that belong to another tree. I could check tree membership at paste time. It is simpler to decide when the message arrives: keep it only if its first node resolves through RootOf to one of this tree's roots, and store null otherwise. This also empties the clipboard when another tree cuts or copies, so an older cut from this tree can't be pasted later. SetCut then runs on _clipboard instead of msg, so it has to accept null. I need to confirm that it does. Checking only the first node is enough, because a multi-selection comes from a single tree.

One edge case: the tree that issued the cut must still show the node as cut. RootOf finds it there, so IsCut stays set. The test builds a func tree with a "grp" folder and a perf tree with a "perf" folder, then cuts the first and pastes onto the second. The paste correctly does nothing, so there is no event to wait on. A short delay leaves time for a wrong move to show. After it, the test asserts that the source directory still exists, that the perf directory is empty, and that the folder is still under the func root.